The settings view model no longer compiles because the bare `Application` reference in the settings-folder path no longer resolves to the Windows Forms type. The settings folder should still be roaming application data, then company name, then product name, so existing settings keep being found.

The `DI` property is created in its initializer, before the constructor body runs. Its path joins the roaming ApplicationData folder with `Application.CompanyName` and `Application.ProductName`, and the doc comment says these are meant to be the Windows Forms values. In this WPF-style view model namespace, the unqualified `Application` probably binds to `System.Windows.Application`, or is ambiguous with it. Neither offers `CompanyName` or `ProductName`, so the build breaks on this line. Other view model files are getting similar name-resolution and build fixes at the same time.

I will write `System.Windows.Forms.Application` out in full at this one spot. An Imports alias or a file-level import could change what other names in the file resolve to. Reading the assembly attributes directly would be a larger behaviour change. The project reference to System.Windows.Forms still needs a check.

One edge case: if either assembly attribute is empty, the path gets an empty segment. A test should confirm that `DI.FullName` equals the ApplicationData folder, company name and product name joined with backslashes, so the settings location stays the same.